References to FilterParameter and FilterParameterType in ShopCategoryListPageViewModel are ambiguous or clash with same-named types brought in by its imports, which gets in the way of a clean build. They should clearly resolve to the shop search model types so the category list keeps building and behaving as before.

The view model already imports Solvonix.Core.Entities.Models.Shop.Search, where the search FilterParameter and FilterParameterType live. It also pulls in several other namespaces, including Solvonix.Core.UI.Entities.Interfaces.Services and Interfaces.Shop, and probably one of these, or another import, exposes a type with the same name. The result is an ambiguous reference, or the wrong type being picked. Other files get the same kind of alias for FilterParameter, ITrackingService, IAccountService and Product, so I am handling this one the same way.

I will put using aliases inside the namespace block for FilterParameter and FilterParameterType, pointing at the Search namespace. Aliases declared there win over the file-level imports. That fixes the lookup in one place without writing the full name at every use. I will also drop the two UI interface imports, which probably are unused here or are a source of the clash. That needs checking against the rest of the file. Behaviour should not change. The check is that the file compiles, and that any filter this view model builds is still the search model type when it passes it on.